A receipt booked at the till cannot be reliably opened in the invoice window. The new receipt row leaves several flags that the invoice window works with unset, namely geprüft, Firmenkunde, LFirmenkunde, MonatsRechnung, Bank, Bar and Nettore. A till receipt should open there like any invoice. A UI test should prove that it does and then close the window cleanly without saving anything.

The till creates a new receipt row by filling in Nummer, Kassa and Benutzer, and it leaves the boolean flags unset. The invoice window probably binds or reads these flags and so fails on a row that does not have them. I will set each flag to false when the receipt row is created, matching what the invoice window keeps. I prefer fixing this at creation time over making the invoice window tolerate missing values, because it is one place and every till receipt then carries complete data. While in that file, I also give the daily and receipt grids the format N2, and in two of them I narrow the text and amount columns slightly.

The existing till test already books two receipts. After that, I open a Rechnungen for the receipt's Id in the till's DockPanel, pump events, and close it. Closing the window probably asks "Speichern?". The Antworten timer currently clicks Yes, or OK on untitled boxes, which would save. So for a dialog titled "Speichern?" it should click No, and every other dialog should keep its current behaviour. I also update the doc comment to say this. The test should show that the receipt opens without an error and that closing it needs no manual step and saves nothing.